The report-service test for a wrong password only checks that InitializeReport throws a FaultException. Any fault would satisfy it, even one from an unrelated failure. The test should confirm the fault is the refused-logon authentication fault, so a regression in how wrong credentials are reported gets caught.

Right now the test logs on as "anna" with the password "falsch", calls InitializeReport with an hours report element, a fresh report and an empty TimeEntrySearchDto, and asserts only that a FaultException comes out. That is too weak. A missing report file, a database error or any other server fault would also pass, so the test does not prove the wrong password is what was refused.

I will keep the exception that Assert.Throws returns and compare its Message with the message of the fault that TpAuthenticationFaultFactory.CreateAuthenticationFault builds for AuthenticationFailure.InvalidLogon. Building the expected fault through the factory avoids hard-coding localized text that could change, and it ties the test to how the service actually reports the failure. This needs the using directives for the AuthenticationService Dto namespace and TellaLin.Module.Infrastructure.Core. I am assuming the report service passes the authentication fault's message through unchanged. If it wraps the message, the comparison will fail, so I should check that before relying on it.